The arcade gameplay manager fails to compile. It compares ArcadeManager.Instance.ArcadeError against a standalone ArcadeError.None value, but the arcade error values now live in the ArcadeManager.ErrorType enum, with NONE meaning "no error". Until every comparison uses that type, the idle menu, player-ready and demo updates cannot build. The behaviour must stay as it is: they still skip work or leave demo whenever an arcade error is active.

In ArcadeGameplayManager, four checks still compare ArcadeManager.Instance.ArcadeError with ArcadeError.None. These are in MenuIdleUpdate (the early return, plus the guard on the attract-timer countdown), MenuPlayerReadyUpdate, and OnDemoStateUpdate. The error property is now typed as the nested ArcadeManager.ErrorType, whose "no error" member is NONE. The comparisons therefore point at a type that no longer matches. AttractModeWindow is moving off ArcadeManager.ErrorIDs.NO_ERROR to the same ErrorType.NONE, so the project is probably settling on that one enum everywhere.

The fix is to change each comparison to ArcadeManager.ErrorType.NONE and keep the operator exactly as it is. I could add a helper such as a HasError property on ArcadeManager, but these callers only need the value renamed, and other files compare against the enum member directly, so I'll do the same. The main risk is flipping a != or == by mistake. MenuIdleUpdate uses both: != for its early return and == for the attract countdown condition. Both must still mean "no error is active".

Behaviour should be unchanged. The idle menu does nothing while the operator menu or an error is active. The player-ready update bails out on error. The demo update loads Navigation through the LoadingWindow when an error appears. Other places that still use ArcadeError.None or ErrorIDs probably need the same change, so I'll search the project. A test should set an error and check that the demo state returns to navigation and the attract timer does not tick. With NONE, the attract countdown should resume.